When a script plays a voiced message whose speaker is a character whose actor has already been removed from the scene, the line never appears in the message window. The story can no longer be advanced from that point. This happens because the script's actor slot for that character still holds a handle that is no longer live. In that case the message window should still show the line, and it should wait for the player's key as it does for any other message. The missing actor should not block the story. I also want a test that pins this down.

The failing path is a msg command that names a speaker and a line and carries a voice. In my case the speaker word is "Rin", and the character master maps that name to id 5. The script param's CHARACTER slot for id 5 still holds handle 999, which the actor manager no longer knows. My guess is that the voiced branch of the message handling uses that handle to reach the actor, for something like mouth or lip sync. The lookup then probably comes back empty, and the message is either never handed to the text window or it fails partway. I still need to read the exact spot in the script engine before I change it.

I want the fix at the point where the handle is used, not at the point where actors are removed. Scripts keep actor slots in CScriptParam across commands. Clearing every slot that names an actor when the actor goes away would touch more code and still leave other ways to reach a stale handle. A missing actor should simply mean no actor-side effect. The text should still go to the window and the key wait should still begin. One edge case to cover is a slot that holds a handle which is non-zero but dead. That case is different from a slot that was never set. Another is a speaker name that is not in the character master at all, which must keep behaving as it does today.

The test needs a real text window with its TextGrid and TextLine0 label, and the speaker name set up as the game does. It also needs the actor manager singleton created and started through a StandInHost.Step, so that handle lookups go through the normal path. The script is built with ScriptWriter: text window visible, then msg with speaker word 1, line word 2 and voice 0, then _msg_end, then script_end. Alongside the script I need a word table in the layout CScriptBuffer reads. That layout is a "WRDS" header, two ushort counts, sixteen bytes of padding, and each word prefixed with its ushort length. For this I need MemoryStream and Encoding, so the file must import System.IO and System.Text.

After setting the stale actor slot, the test drives the engine and the window together for sixty steps of 0.1 seconds. It then asserts two things: TextLine0 reads "Good morning", and KeyWaitFlag is set. Both have to hold, so that the line is not only shown but also waiting for the player rather than being skipped.